The file system delegate tests only check file size for a file that has content. Nothing confirms that an empty file opened through the delegate reports a size of zero. I want that case covered so a regression in empty-file handling is caught.

The current test creates "a/file.txt" through DLLFileSystemDelegate.CreateFile and wraps the returned object pointer in a DLLFile.Data. It asserts that DLLFile.GetSize equals content.Length, then deletes the file. After that it checks that "other.txt" yields a null object pointer and deletes the file system data. An empty file is a natural boundary for size reporting, but no test exercises it, so an off-by-one or a failure on zero-length buffers would go unnoticed.

I can extend the same test instead of writing a new one. I set content to a zero-length byte array and create "a/file.txt" again with the same data. This probably works because the file system setup reads the captured content variable when it opens the file, which is worth confirming. I reuse native by updating its object_pointer, assert GetSize returns 0, and delete the file before the "other.txt" check and the final Delete. That keeps cleanup balanced. I use an empty array rather than null, since null is a different case. No production code should need to change unless this new assertion fails.